When I close this request window without having sent or opened an email, the notice appears, and after I acknowledge it the window still will not close. I am stuck in the window. The notice should still warn me, but I should be able to choose either to close anyway or to stay.

The window's Closing handler shows the notice whenever `submitted` is false and `contact.Text` is not an email. The notice has only an OK button, and closing is cancelled when the result equals `MessageBoxResult.OK`. Every way of dismissing that box gives OK, so `a.Cancel` is set every time. The Close button (`IsCancel`) and the title-bar X both lead back to the open window. The warning was meant as a gate, but it cannot be passed.

I'll offer both answers with `MessageBoxButton.OKCancel` and cancel the close only when the result is `MessageBoxResult.Cancel`. OK means "I understand, close anyway." The warning text and the condition that triggers it stay as they are. With OKCancel, Esc or the box's own X returns Cancel, so those keep the window open, which is the conservative choice. A test should pin three things. OK closes the window and Cancel keeps it. A submitted request, or an email address in `contact`, closes the window with no prompt.